There is no test proving that the gamepad configuration screen's changes outlast a restart. A player can remap an axis, invert it and bind the weapon button, but nothing checks that those choices are saved when they press Done and read back on the next launch. Nothing checks that Reset restores the defaults either. I want this round trip covered, so that losing saved controller bindings is caught before it reaches players.

The menu tests already drive the game through a test host. They pick main-menu entries, send scripted input through `Run`, and check `game_state` and option flags. The gamepad screen is reached from the options menu and changes `controls.input_type` and `controls.input_invert`. What no test yet checks is persistence. The work happens in memory, and a bug in saving or loading would leave every in-session check passing. So I will start a host on a fresh save folder from `TestHost.NewSaveFolder`. I will reach `GS_GAMEPAD`, select the Move X slot and push `RightStickY`, toggle invert on the first axis, and bind the weapon slot by pressing `Action4`. Then Done should bring the game back to `GS_OPTIONS`.

A second `TestHost.Start` on the same folder shows that the values came from disk and not from shared state. It should read `RightStickY`, invert true and `Action4`. The item indices I pass to `Choose` (0, 4, 5, 8, 9, 100) rest on my reading of the menu layout and still need checking against it. After that I press Reset and check that slot 0 is back to `LeftStickX` with invert off. I end with Done so the folder holds defaults again. That way a later start from it doesn't inherit a remapped pad, though each test probably uses its own folder anyway. The `wait` steps give the screen transitions and the input scanning time to register.